The tax-office transfer form cannot build a correct period code for the daily period type "J - Dzień". Picking it gives only one number in the code, with no second two-digit field and no second input box, so a day-based period cannot be entered properly. Daily periods should behave like "D - Dekada": both number fields shown and both numbers added to the code, for example year, letter, then two two-digit numbers. This is needed for payments tied to a specific day.

Today the Okres property builds the code from the two-digit year, the period letter, then txtOkres formatted as "00" except for type R. It appends txtOkres2 only when cbOkres.SelectedIndex is 4, the "D - Dekada" entry. The combo-box change handler and the text-validation handler also have a case 4 branch. In one switch it shows both txtOkres and txtOkres2, and in both switches it keeps the first number under 101 with modulo. Index 5 is "J - Dzień", going by the comment I am writing. It has no branch in the Okres condition and no case in either switch, so the second field never gets into the code, and in the visibility switch it probably falls through to a default or hides txtOkres2.

The day code has the same shape as the decade code, a pair of numbers, so I am making index 5 share the index 4 path instead of writing a separate branch. Okres checks for index 4 or 5, and both switches gain case 5 next to case 4. That way the visibility and the modulo 101 rule match. I also update the summary and the inline comment. If txtOkres2 does not parse, the code still stops at the part built so far. I still need to confirm that index 5 really is "J - Dzień" in the combo-box items, and check whether any validation of txtOkres2 elsewhere needs the same index. A test should choose index 5 with 3 and 1 and expect the year plus "J0301". It should also check that a bad second number returns only the part built up to then.